When a card-return operation fails and rolls back in multi-client mode, the cross-shop lock on the member card is never released, so the card stays locked for other shops. Also, if the lock step does not succeed, the operation should stop instead of carrying on.

The comment says the transaction starts only after the cross-shop lock succeeds. But the branch before it probably only handles the success path. When that outer condition is false, which is likely the lock not being obtained or the user cancelling, nothing returns. Execution falls through into the transaction without a lock. I'll add an else that returns, so a failed or cancelled lock ends the handler with nothing changed. I still need to check that nothing else needs cleaning up at that point.

There are two failure exits: the catch block, and the branch where CardBack reports failure. Both call BaseProcess.RollBackTrans, show the rollback message and set DialogResult to Cancel. Neither releases the lock taken earlier. Before the message, when BaseProcess.IsSingleClient is false, I'll show FrmBizUnlock for mi, matching the condition under which the lock was presumably taken. A test should check that after a forced CardBack failure or exception in multi-client mode, the card can be locked again, and that single-client mode never shows the unlock dialog.